The amount precision check lets whole-number amounts through even when the integer part has more than 16 digits, because amounts without a decimal point are never flagged. Oversized amounts should be rejected whether or not they have a decimal part. The confirm-payment dialog header should also drop the extra content placed before its title.

CheckAmountPrecision splits the amount on '.' and reports a precision problem only when there are exactly two parts and the integer part is longer than 16 characters or the fraction longer than 2. An input like seventeen digits with no dot produces one part, so the length test fails first and the amount is accepted. I'll restructure it so the integer-part limit applies to amounts[0] unconditionally. The fraction limit still applies only when a second part exists. An empty string still yields one empty part, so nothing throws. Tests should pin down that 17 digits without a dot is flagged, 16 digits is not, "1.234" is flagged, and "1.23" is not.

The modal header template has a {0} slot ahead of the title. I'll remove that placeholder so nothing is injected there. I still need to check how the template is formatted. An unused argument to string.Format is harmless, but other placeholders must still line up with what the caller passes.